The private helper in FontContainerPulsar that computes the "on" overlay's opacity is named with the misspelling "Alfa". That makes it harder to find when searching for alpha-related code and looks sloppy. It should be spelled "alpha", and the pulsing behaviour must stay exactly the same.

FontContainerPulsar has a private method, getOnAlfa(float time). It measures elapsed time from startTime against a cycle length built from timeOffDelay, timeOnDelay and twice timeRise, and returns an opacity. The update path calls it with Time.time and then forces the value to zero when renderer.enabled is false. The only problem is the name: "Alfa" is a misspelling of "alpha", and anyone grepping for alpha logic will miss it. The fix is a pure rename to getOnAlpha, plus updating the single call site in the same class.

Because the method is private, no other file can reference it, so nothing else needs to change. I'm leaving the body, signature and return value alone, because any edit there would mix a behaviour change into a cosmetic one. A rename doesn't need a new test. What matters is that the class still compiles and the overlay still pulses and goes dark after explode as it does now.